The fixed-size buffer helpers in Module1, GetContainerSize, GetContainerItem and ResizeContainer, take parameters of types named g.aia, g.aib, g.aic, g.aid, g.hu and g.aie. These names say nothing about what the types are. Each one is really a fixed byte array of 8, 32 or 16 elements, with a const twin for each length. Readers have to open the type definitions to learn which overload handles which length, and the read-only ones can't be told from the writable ones. The wanted outcome is that every signature states the element count and constness plainly, while behaviour stays exactly the same.

Today Module1 has three groups of overloads. Each group is a GetContainerSize that writes a fixed length (8, 32 or 16) into sizeOut. Next to it sit a GetContainerItem that returns the container's address offset by index, and a ResizeContainer that accepts only the fixed length. In the 8 and 32 groups, GetContainerSize takes the first type of a pair and the other two take the second: aia/aib and aic/aid. The 16 group pairs hu with aie. From the declarations in namespace g, each pair is two structs holding a fixed byte _Elems array of the same length. The comment there calls them arrays of 8, 32 and 16 elements, each with a const twin. So the size query gets the const twin, and the item and resize routines get the mutable one. The short names hide all of that.

My plan is to rename the types themselves in namespace g to names that carry length and constness, such as byte_array_8_const and byte_array_8, and then update these signatures to match. A per-method comment would just drift from the signatures, and a shared type per length would drop the const/mutable split. The pairing has to stay the same: const for GetContainerSize, mutable for GetContainerItem and ResizeContainer. The 16 group needs the most care, because hu and aie don't look like a pair and are easy to mix up. The other short names in that declaration block get the same treatment. mq, a fixed uint array of one element, becomes uint_array_1. All but lu and lv of the gcroot handle structs in msclr get descriptive names, and their field uses in NotificationsHandler are updated with them.

Nothing in the method bodies changes. The size constants, the pointer arithmetic and the resize guard stay as they are. The two structs in each pair have identical layouts, but no overloaded method takes both members of a pair, and the new names must keep each pair distinct. Every other place that uses the old names, such as callers passing these buffers, probably needs the same rename. That still needs a project-wide look, since any leftover reference will fail to compile.

A test should call each overload with a buffer of each length. It should check that sizeOut comes back as 8, 32 and 16, that GetContainerItem returns the base address plus index, and that ResizeContainer gives the same results as before for the matching length and for any other length.